The document editor's command bar should offer Cancel, Save, Help and Exit. Today the manager's help command is a base-type command object and does not fit the command list as it is declared, so the toolbar cannot be built with it. Help should appear as an ordinary command, keeping its caption, image and position.

Right now the editor builds Commands as a List<DelegateCommand> from DocManager.CancelarCommand, DocManager.SaveCommand, DocManager._ICommandEvvaRexHelp and the local Exit command, which is always enabled and bound to Escape. The help command on the manager's base is a DelegateCommandBase, not a DelegateCommand, so it does not match the list's element type. I could change the list to hold the base type, but other code probably expects DelegateCommand items, and that would still need a look. Casting is also out, because the object is not a DelegateCommand. So I wrap it instead: I create a new DelegateCommand that hands off to help.Execute and help.CanExecute and copies help.Caption, help.ImageSource and help.Index. I pass no key, unlike the Exit constructor call, which binds Escape.

The wrapper is made once. If the original's caption or image changes later, the wrapper will not follow. CanExecute requests still reach the original. A test should check that the list has four entries, that Help keeps its caption, image and index, and that executing it calls the manager's help.